The edit commands in the DinaMap WinForms layer use meaningless local names such as `array`, `geometryEntity2` and `geometryEntity3`. This makes the reverse-direction command and its neighbours hard to read and easy to misread when editing them. Give these locals names that say what they hold. Behaviour, undo steps and user-visible messages must stay exactly as they are.

In `ReverseSelection`, the selection's entities with a non-empty shape go into a local called `array`. Each line part is reversed in place, and the same `array` is returned. `Do` then stores the result in another `array`, returns early when it is empty, and passes it to `GeometryEditOperations.Update`. The same generic naming shows up in the intersection command (`geometryEntity`, `geometryEntity2`, `array`) and in the merge command (`geometryEntity2`, `geometryEntity3`). There, one entity supplies attributes or survives while the others are deleted, and mixing up which is which would be a real bug.

I am renaming to role-based names. In this file both locals become `entities`. In the others I use `selectedEntity`, `sourceEntities`/`sourceEntity` and `survivingEntity`/`entity`. A wider restructure isn't warranted, because the logic and the comments already describe the behaviour correctly and only the names hide it. This is a pure rename, so nothing else should change: the empty check, the in-place reverse, the ID comparison for deletion and the attribute order passed to `CreateGeometry` all stay as they are. Existing tests should pass unchanged. If any are added, they should pin down that reversing a multi-part selection reverses every part and that an empty selection creates no undo step.